In Rectangle.overlaps, the local boolean is called `flag`, which says nothing about what it tracks. A reader has to trace every branch to learn that it means "this rectangle lies entirely within r". Give it a name that states its meaning so the method reads clearly. Behaviour must not change.

The method starts by assuming the rectangle is contained in r. Then, for each side, it checks whether p1 falls outside r's bounds on that axis. If the far corner p2 is also beyond r, the method returns false. If p2 reaches into r, the method returns true. Otherwise the variable is cleared, and `flag` is what the method finally returns. The only thing the variable records is whether we are still inside, so `inside` is the honest name. I considered restructuring the branches or adding a comment instead. The rename is the smallest change that makes the intent obvious, and it leaves the control flow untouched.

This is a pure rename of a local variable, so nothing outside the method should depend on it. Callers probably need no look. A test should still pin down the existing results: a rectangle fully inside r, one fully to the left, and one straddling an edge.